The account service is misleading to read. The account listing loop calls each AccountInfoModel an "address". The comment on the account mapping makes a claim about reviving soft-deleted accounts on update that the mapper cannot vouch for. Both should describe what the code actually does.

The account info query maps rows from context.Database.SqlQuery into AccountInfoModel and copies them into a list. The loop variable is named `address`, probably left over from an address query. Nothing about it is an address, so I'll rename it to `model`. The logic and the returned list stay exactly the same.

MapToAccount builds a new account with deleted hard-coded to false, and that part stays. Its comment also says that updating a soft-deleted account brings it back. That is a statement about the update path, not about the mapper. Whether it holds depends on how update callers load and save the entity, which still needs a look. I considered making the mapper carry the incoming deleted state instead, but that would change behavior, and this is meant only as a readability fix. So I'll trim the comment to the one fact the method guarantees: mapping always sets deleted to false. Since no behavior changes, existing tests should pass untouched. A test worth keeping or adding checks that MapToAccount yields deleted false, and that the info query returns every row it reads.